Two photo-editing methods in the view model, one that rotates the temporary photo by an angle and saves it to a ".bak" file and one that draws onto the photo, declare their full-size decoded bitmap as `thumb`. The name suggests a reduced thumbnail, but it holds the image at its original width and height. This misleads anyone reading or maintaining the code. The variable should be named for what it holds, and the behaviour must not change.

Both methods create an `ImagingFactoryClass`, load the temp photo into an `IImage`, and read its `ImageInfo`. They then call `CreateBitmapFromImage` with `objImageInfo.Width`, `objImageInfo.Height` and the original pixel format. The result is therefore a full-resolution `IBitmapImage`, not a scaled-down preview. That bitmap goes to `ImageUtils.IBitmapImageToBitmap`. In the first method the result is rotated by `angle` and saved as JPEG to `strBakFile`. In the second, a `Graphics` is opened on it and a `Rectangle(10, 10, 500, 200)` is set up. Calling this out-parameter `thumb` is simply wrong about its size, and that could lead someone to assume it is cheap to hold or already downscaled.

The fix is a local rename to `bitmapImage`, which matches its `IBitmapImage` type. I considered fixing the duplicated load-and-decode block by moving it into a shared helper. That would be a real refactor with its own risks, and the need here is only clarity. So I apply the same rename in both methods and keep them in step, and leave any extraction for later.

The variable is local in each method. The rename touches only its declaration, the `out` argument and its one use in each body, so no other file or signature is affected. I still need a search inside the file to make sure no `thumb` reference remains. No new test is required. Existing tests for rotation and the drawing path should pass unchanged and still produce the same `.bak` output.